The legend box layout code for the vertical margins is very hard to follow. The values it reads and writes on each legend's layout data have meaningless names, so nobody can tell which one is the box's top position and which is its vertical extent. The code that gathers the left and right margin spans and then aligns each box as Left, Center or Right is nearly unreadable. I want those two values to have descriptive names throughout, so the placement logic can be reviewed and changed safely. Legend positions must come out exactly as they do today.

Two passes in the ViewXY legend layout work on fields of `legend.natnk`. The first pass walks the legend boxes and collects spans. For the left margin center case, `legendTopMost` takes the last box's `cyjle`, and `legendBottomMost` grows to the largest `cyjle + cyjlg`. For the right-side positions, `legendRightTopMargin` becomes `cyjle + cyjlg` and `legendRightBottomMargin` shrinks to the smallest `cyjle`. The right margin center case measures against `viewHeight - 1` and subtracts `cyjlg`. The second pass sets `cyjle` from `m_alignmentInVerticalMargin`. Left uses the start of the span. Center uses the midpoint minus half of `cyjlg`, which matches the comment's example of 200 - 20 = 180. Right uses the end of the span minus `cyjlg`.

From that usage, `cyjle` is the coordinate where a box starts, and `cyjlg` is added to it to get the far edge, so it behaves like an extent. The names tell a reader none of this. That is the real problem, because the code around these fields is already subtle. The "top" of the left span comes from the last box in list order and not from a minimum. On the right side, the variables called top and bottom margin hold the opposite of what their names suggest. Anyone fixing a layout bug here has to work out the meaning of the two fields before they can even start.

I'll rename the two fields on the layout type itself: `cyjle` becomes `MarginTop` and `cyjlg` becomes `MarginBottom`. A plain rename is better than wrapping the fields in new local variables or helper properties inside this method. Locals would only clarify this one spot, and every other reader of the layout data would still see the unclear names. I'm leaving `natnk`, the local span variables and the arithmetic alone so the change is purely mechanical. I'm aware that `MarginBottom` is used here as an additive extent rather than a far-edge position. Whether that name fits every other use still needs a look when I rename it at the declaration.

Because this is a field rename, the declaring type changes along with every other place that reads or writes these two members: measuring, drawing and hit testing probably all touch them. The compiler will catch any use I miss. A rename doesn't reach reflection, serialization by member name or string-based lookups, though. Those still need a search to confirm that nothing depends on the old names.

Behaviour should be unchanged. A test should lay out several legend boxes in each vertical-margin position with each alignment, and assert that the resulting top coordinates are the same as before the rename. It should cover the Center arithmetic from the comment, with a span of 100..300 and a box height of 40 giving 180. It should also cover the right margin center case, which is measured from `viewHeight - 1`. It should include more than one box on the left so the last-in-list-order rule for `legendTopMost` is pinned down.